Overlap queries that involve a shape assembly sometimes give the wrong answer. When another shape is tested against an assembly, the separating axis can come back pointing the wrong way, depending on which part of the assembly wins. When one assembly contains another, the reported axis can come from the inner assembly's work rather than the real minimum. Callers use that axis to push shapes apart, so a flipped or stale axis moves objects the wrong way. Depth and axis should be right for every shape kind and for nested assemblies.

Each `getOverlapWithPoly`, `getOverlapWithRay`, `getOverlapWithTriangle` and `getOverlapWithPoint` in the assembly seeds `minOverlap` from `shapes_[0]` and then loops over the other parts. The seed call is the generic `s.getOverlap(o, ref outAxis)`. That call probably goes through double dispatch back into `o`'s per-type method with the two shapes swapped, so the axis it writes can point the opposite way from what the typed method promises. The loop over the remaining parts probably calls the typed method, so the result only goes wrong when the first part holds the minimum. A triangle tested against an assembly made of one triangle would show it. The fix is to seed with the same typed call, `s.getOverlapWithPoly` and its siblings. Adding a sign flip after the generic call would not do, because it depends on how each shape's dispatch is written.

The second cause is the scratch vector `Axis`. It is `static`, and it probably holds each candidate axis in `getOverlap` until the smallest one is copied out. When a part is itself an assembly, the inner call writes into the same static `Axis` and overwrites the outer call's value partway through the loop. Making `Axis` a per-instance field gives each assembly its own scratch space. `Dist` is still static. Whether it can be clobbered the same way needs a check.

The tests should check both depth and axis. One case should be a circle against an assembly whose inner assembly holds the nearest circle, with another part far away. Another should be a triangle against an assembly with a single triangle, where the expected axis is about (-.7071, -.7071). The test helper also needs a way to write an assembly nested inside another.